The test for XANA activating a tower only covers the debug shortcut "attaque". The real flow is not covered: after the "xana" command, XANA activates a random tower a few seconds later. We want a test of that flow. It should check that the automatic superscan shows the active tower on its 3-D tower in XANA's colour with a full health bar, and that XANA's monsters are assigned to guard it.

Today the test turns on VarG.debug and types "attaque", which activates the tower with ID 1 right away. It then checks that Camps.xana.activerTour(2, true) is refused while a tower is held, and after five seconds of play it checks that the superscan points at that tower. This exercises a debug path rather than what a player triggers. It also says nothing about the 3-D tower, the health text or the monsters. I want to drive the normal "xana" command instead. I play 6 seconds, which leaves a margin over the 5 s delay. Because the tower is random, I cannot compare against a fixed ID, so I assert only that Tour.returnActive("xana") is not -1 and that IDUniv_tour_aff matches it. I drop the debug flag and the second-activation check. That check belonged to the debug scenario and can live elsewhere if it is still wanted.

The new assertions read ActionsF.superscan.graph.Tour3D. That field has to be wired up. ActionsSuperscan.initialisation has to find the "TourSuperscan" object by name, and the test scene has to create that root with a TourSuperscan component. Otherwise Tour3D is probably null. The test then pins newCC to Camps.xana.towerColorSuperscan, tauxHP.text to "100%", and requires a LyokoGuide whose camp is xana and whose defendreTourIDuniv is the active tower.